In PlayerShooting, the supershot event checks and invocations put a redundant `this.` before the event fields, unlike the surrounding code. I want them written in the same unqualified style as the rest of the class so the file reads consistently. Behaviour must stay identical.

The CurrentSuperShot setter sets currentSupershot to -1 in one branch and raises EventOnSuperShotDisabled. In the other branch it stores the value and raises EventOnSuperShotHasReached with currentSupershot. The supershot firing path raises EventOnSuperShot before decrementing CurrentSuperShot. Each of these is null-checked first and then invoked through `this.`. Nothing else in these blocks uses `this.`; currentSupershot, isSupershotActive and animator are all referenced bare. Inside the class, `this.Event` and `Event` resolve to the same field, so dropping the qualifier is purely cosmetic.

I am only removing the prefix. I am not switching to null-conditional invocation or caching the delegate in a local. That would change semantics slightly, and it goes beyond a style cleanup. A rename conflict is the only risk: a local or parameter named like an event would shadow it. None of these methods declares one, apart from the setter's implicit `value`. No test should change, and existing subscribers should still receive the same calls in the same order.